Execution reports that carry no OrigClOrdID, such as acknowledgements and fills of new orders that were never replaced or cancelled, fail to convert into our execution report, so those updates are lost. They should convert normally. The comment on market data subscription handling also misdescribes what the code does.

When converting an incoming execution report, the code copies OrigClOrdID unconditionally through getOrigClOrdID(). OrigClOrdID is an optional FIX field that is only present on cancel or replace related reports. On a plain new-order report the field is absent, and the getter probably throws a field-not-found error, so the whole conversion aborts. I will wrap that one assignment in an isSetOrigClOrdID() check and leave OrigClOrdID unset otherwise. I will not catch the exception around the whole block, because that would hide real problems with the required fields. The other getters in this conversion may read optional fields too, and they still need a look. A test should pin down two cases: a report without OrigClOrdID converts with the rest of its fields filled in, and a replace report still carries its OrigClOrdID through.

While in this file I will also fix the comment in Send(FIXMarketDataRequest). The code branches on SubscriptionRequestType '1', which is a subscribe, but the comment says an unsubscribe drops the cached book. I will reword it to say that a subscribe drops the cached book so it can build a fresh converter that matches its new depth. The behaviour of that method stays as it is.